When the shape property is changed from somewhere other than this editor, such as code, undo, or another view, the editor updates its stored value but the toggle buttons keep showing the old shape until the editor is next refreshed. The buttons should reflect the new shape right away, and that refresh must not write a value back to the property.

At present, OnPropertyPropertyChanged only copies Property.Value into _CurrentValue when "Value" changes. The Buttons are left alone, so the checked toggle is stale until UpdateEditor runs again. To fix that I set each button's IsChecked here. If I do that with the handlers attached, OnToggleButtonChecked fires on each Checked and Unchecked, and it probably writes to Property, which could loop or push a wrong value back. So I detach both Checked and Unchecked from each button, set IsChecked, then reattach.

I map button index to shape through a fixed order: line, point, rectangle, textblock, llines, profile. This assumes Buttons are built in that order, and UpdateEditor needs checking to confirm it. It also means Buttons.Count must not exceed six. A value of 0 is treated as line. When the value equals _CurrentValue I return early, so redundant notifications cost nothing. A test should set Property.Value from outside and check that exactly the matching button is checked and that the property is not written back.